The emulated SPI peripheral does two things wrong. After a transfer completes, the byte passed back to the host side through interface_in is the incoming byte rather than the byte that was actually shifted out of SPDR. Also, once SPIF or WCOL has been read while set, every later SPDR access keeps clearing that flag, so a new transfer's completion can be lost. I want SPI exchanges to behave like full-duplex hardware, and each flag to be cleared once per status read.

When a transfer is clocked, the code dequeues the incoming byte from interface_out into SPDR and then enqueues SPDR into interface_in. That hands the received byte back out, so whatever the program wrote to SPDR for transmission is never seen by the other side. The fix is to save SPDR before it is overwritten, enqueue that saved byte, and leave the received byte in SPDR. The Dequeue precondition still applies: interface_out needs a byte queued before clocking.

On the flags, the SPDR read and write delegates clear SPIF or WCOL whenever readWhileSPIFIsSet or readWhileWCOLIsSet is true, but they never reset those booleans. So a single status read arms every later data access to wipe a freshly set SPIF. Hardware needs a fresh status read for each clear, so after clearing a flag I reset its boolean in both delegates. A test should send a known byte, check that interface_in receives that byte while SPDR holds the incoming one, and check that a second transfer's SPIF survives until SPSR is read again. The code that sets these booleans, probably the SPSR read, still needs a look.